The scene-building helpers for tests make an invisible trigger box in three separate places. The eye levels use a private `Trigger` helper. `Scenes` already has a public `Zone` that does the same thing. `RimaMovementTests` builds its own box collider by hand. All three do the same work, so a change to how a zone is set up has to be made three times, and the copies could drift apart without anyone noticing. I want every level and test to build trigger zones through the one shared `Scenes.Zone`, with the same results as today.

Right now the eye-level builders (`EyeLevel`, `EyeMLLevel`, `HidingPlace`) call a private `Trigger(name, center, size)`. It makes the object with `Make`, sets its position, adds a `BoxCollider2D` with the given size and marks it as a trigger. `Scenes.Zone` has exactly the same body and signature, and its summary calls it a trigger with no script, as the levels' zones are. The test helper in `RimaMovementTests` repeats the same steps a third time, except it creates the object through `Make(name, null, tag)` and positions it with a `Vector3` whose z is 0. Nothing forces these copies to stay in step.

The simplest fix is to delete `Trigger` and call `Zone` at its four call sites, since the signature already matches. I'll also move `Zone` out of the file where it sits with `OldLevel` and put it next to the general helpers, just before `Wire`. Zone-making is shared infrastructure, not part of one level, so it belongs there. I'd rather keep the existing public name than promote `Trigger`, because `Zone` already describes what the levels call these objects, and some callers probably use it already.

For the test helper, I'll keep its float-based signature so its callers don't change. Inside, it will call `Scenes.Zone` with vectors built from x, y, w and h, then assign `go.tag = tag`. Two things need checking. First, setting the tag after creation should match passing it to `Make`, but I still need to look at what `Make` does with its tag and parent arguments to confirm nothing else depends on them. Second, the `Vector2` center becomes a position with z at 0, the same as the old `Vector3`. A tag value of "Untagged" is fine to assign.

Tests should pin down that a zone has its position at the center, a single `BoxCollider2D` of the requested size, and `isTrigger` set. The `RimaMovementTests` helper should also keep applying its tag. The existing eye-level and movement tests should pass unchanged, which shows the shared helper behaves like the copies it replaces.